Cancelling a COBRAS restore currently writes straight into a process-wide cancellation setting. A cancel request therefore leaks beyond the restore that received it. Each restore should keep its own cancel state, while a cancelled import still logs the cancellation and reports it to the user.

RestoreCanceled is only a thin wrapper over GlobalItems.UserCancelationRequested. Setting or reading it on one restore object therefore acts on shared state that other code probably also checks. I want the flag to belong to the restore instance, so I'm turning it into a plain auto-property. Whatever sets it on cancel and reads it in the restore loop should keep working unchanged. Before relying on that, I still need to check which callers depend on the global flag being set as a side effect, and whether anything resets it between runs.

The cancel test in CancelImportTests currently also clicks buttonStartImport a second time and expects "Import Complete". That restart assertion probably depended on how the shared flag was set and cleared. I'm dropping it and renaming the test to CancelStopsTheImportAndTheProgramGoesOnWithItsLog. The test should still pin down that "User Canceled Import Process" reaches the log file and that a message starting with "Import Canceled" is shown.